The script store now saves script source (XS) encrypted in the user's SQLite database, and it has to read both new entries and ones written by the older non-UTF-8 scheme. Today every caller of the native JDEncryptUtil wrapper must handle the out pointer, convert it to a string and free the native buffer by hand. That invites leaks and copy-paste mistakes. We want simple string-in, string-out helpers for encrypting, decrypting and legacy decrypting, which return null when the operation fails.

The JDEncryptUtil wrapper exposes EncryptMessageWithUTF8, DecryptMessageWithUTF8 and DecryptMessage. All three have the same shape: they take a string and a ref IntPtr, return a bool, and leave the result in a native buffer that must be released with FreeBuffer. Our utility class has nothing over this yet, so each store helper would repeat the marshalling. I'll add three public static wrappers that share one private CallEncryptUtil. It takes a private delegate type that matches that signature, so the three methods can be passed as method groups. On a false return it gives null and never touches the pointer. On success it reads the buffer with Marshal.PtrToStringAnsi inside a try and frees it in finally, so the buffer is released even if the conversion throws. I'm choosing one generic helper over three copies of the same try/finally because the signatures really are identical. Reading the result as ANSI is probably correct, since the encoded output should be plain text and the UTF-8 handling happens inside the native call, but it is worth confirming against the native side.

This needs the System.Runtime.InteropServices and JDEncryptUtilWrap usings. The store code that writes and reads XS should call these helpers, and decide how it treats a null result. The store test already checks that a saved script's XS reads back unchanged while the word "secret" does not appear in the raw database file. I'd also pin down that the helpers round-trip text including non-ASCII characters, and that a null input yields null rather than throwing.